The handler for the Valhalla puzzle reward no longer compiles. It passes the reward message's drop info straight into the chapter box reward window's parameter, but that parameter expects the main-assembly `msg.DDropInfo` type. Players must still see the reward popup after claiming a puzzle reward.

`OnSCValhallaPuzzleReward` does three things. It stores `data.puzzleReward` on `mSCValhallaBoonInfo.info`, opens `Window_ChapterBoxGetRewardScript` with `FromType.PUZZLE_BACK`, and sends the two puzzle update notifications. The `dropInfo` on `SCValhallaPuzzleReward` is probably the hot-project's own message type. `Window_ChapterBoxGetRewardScript.Param.DDropInfo` is typed as `msg.DDropInfo` from the main side, so assigning one to the other fails. The neighbouring edits in other files follow the same pattern: a cast to `HotSummonTypeEnum`, renamed named arguments, and `DGiftInfo` in place of `ConfSell`. Each one lines the hot code up with the types and signatures of the main assembly.

I'll convert at the call site with `MsgUtil.ConvertToMain<msg.DDropInfo>`. I won't change the window's parameter type, because other callers probably already pass main-side drop info. The puzzle reward assignment and both notifications stay as they are. I still need to check what the converter returns for a null or empty `dropInfo`, because the window may expect a non-null object. A test should claim a puzzle reward and check that the popup lists the same items as the server's drop info.